In PuzzleCtrl, AnimatorIsPlaying compares a normalized time with a clip length in seconds, so how long an animation counts as playing depends on the clip's length. It should count as playing only until the clip has played once. The Lightning guide area's row also begins one column left of the board, at -1.

AnimatorIsPlaying in PuzzleCtrl returns true while the state's length is greater than its normalizedTime. normalizedTime counts completed loops plus the fraction of the current one, and length is in seconds, so the two are in different units. A long clip therefore reports "playing" for several loops, and a clip shorter than a second reports "done" partway through. Comparing against 1 makes "playing" mean the first loop is not yet finished, whatever the clip's length. This is the same fix that PlaySceneHandler's AnimatorIsPlaying needs, and both copies should change together. The doc comment needs rewording too, since it still describes the old length comparison.

While in this file, the Lightning branch of the guide-area code loops i from -1 to below Coordinate.width. That adds a Point with x = -1, which is off the board, so it should start at 0. A test should check that a clip of any length counts as playing only until normalizedTime reaches 1, and that a Lightning guide covers exactly columns 0 to width-1 of its row.